The QQ login tests wait for the login to finish by repeating a raw wait on the LoginServer's scaleLabel, with its own timeout and message. That duplicates the wait the guest-login helper already does. Tests should express "logged in" one way, so the condition can be changed in one place.

In the two QQ login tests, after the QQ button is clicked (and, in the merge case, after the dialog is confirmed), each test calls Session.Until on Script<LoginServer>().scaleLabel.gameObject.activeSelf with 10 and "log-in". The session helper that clicks DeviceButton and confirms the dialog ends with exactly the same wait. So there are three copies of one idea. If the sign of a finished login ever changes, or the timeout needs tuning, each copy has to be found and edited separately.

I'll split that wait out of the guest helper into a public Session.LoggedIn. The guest helper calls it after its dialog confirmation, and both QQ tests call it where they now spell out the Until. I'm not writing a QQ-specific wait, because the end state is the same whichever platform the login came through. The condition, the 10 and the "log-in" message stay unchanged, so the tests should behave as before. The assertions on PlatformId, the "openid" pref and the kept guest Id still pin down the real outcome.